The title form mishandles interest rates and money values. An interest rate typed as "2.5" loses its decimal point and becomes "25%". The computed revenue is cut to whole reais, so every coupon shows ",00". Leaving the nominal value field a second time, once it reads "R$ 1.000,00", crashes. Leaving an empty phone or date field also throws. After a successful save, the waiting panel stays on screen. Fractional rates and cents should be kept and shown correctly, blank fields should be left alone, and the waiting panel should close on success.

Every numeric field on this form goes through the controller's `IntValue`, which is an `int`. The problems follow from that. On deselect, the Juros handler strips everything that isn't a digit, so "2.5" becomes 25. The NominalValue handler calls `int.Parse` on the raw text. That works on the first pass, but once the field shows "R$ 1.000,00" it cannot be parsed again. When the form is filled from a stored title, Juros goes through `int.Parse` and NominalValue is truncated by an `(int)` cast. `CalculateTitleValue` takes ints, works in double, and then casts the result to int before formatting it as pt-BR currency. So 1250 / 12 shows as 104 instead of 104,17.

I don't want rounding applied at each call site. The right fix is to make `IntValue` a `decimal` and read both money and rate as pt-BR decimals. The name no longer fits, but renaming it would touch every consumer, so I leave it. In the controller:
- Juros keeps digits plus `,` and `.`, turns `.` into `,`, and parses with pt-BR. "2.5" then becomes "2,5%" and counts as 2.5.
- NominalValue parses with `NumberStyles.Currency` and pt-BR, so it reads back the "R$ 1.000,00" it just wrote.
- The date cases keep `int.Parse`, which widens to decimal without trouble.
- A deselect with no digits at all returns early. That stops `Convert.ToUInt64` and `int.Parse` from throwing on blanks, and leaves the field empty for the form's own validation to flag.

In this file, loading a stored title parses Juros as a pt-BR decimal after trimming the `%`, so a saved "2,5%" reloads as 2.5, and NominalValue keeps its fraction. `CalculateTitleValue` takes decimals and does `value / 100 * juros / dividerValue` entirely in decimal. The result is formatted directly with "C", which rounds to cents. Decimal avoids the binary-fraction noise that double would add to currency. One side effect: for a `CuponType` outside the four switch cases, `dividerValue` stays 0. The old double division gave Infinity or NaN; decimal division throws. I still need to check whether the dropdown can ever produce such a value. I'll update the comments there to describe the new behaviour.

Quantity is the one field that still feeds an int (`quantity`), so it needs an explicit `(int)` cast from `IntValue`. That cast truncates. It is only correct if the Quantity field only ever holds whole numbers, and I'll check its deselect handling.

Separately, the success path after `CreateOrUpdateCPRDocAsync` hides the form and opens the user title panel but never hides `_waitingPanel`. The panel is left covering the next screen. I'll disable it alongside `_canvasGroup` before `_userTittleManager.OpenPanel`, and reword the comment so it matches. The error path is unchanged: it keeps the form so the user can retry.

One edge case in the Juros change is that a `.` used as a thousands separator would be read as a decimal comma. For an interest rate that seems acceptable. The test should type "R$ 12.500,00" into NominalValue and "2.5" into Juros, choose coupon option 0, and expect "R$ 12.500,00", "2,5%" and a revenue of "R$ 312,50". That covers the currency re-parse, the decimal rate and the cents in one pass. It should also blank CPRNumber, Quantity and EmissionDate and check that EmissionDate stays empty. It should type an empty phone before a real one and still get "(11) 98765-4321". Finally, it should assert that none of the session output contains "Exception".